The CheckboxList helper breaks when the current value is a collection of non-string items, such as a List<int> of selected role IDs. It should check the matching boxes, just as it already does for string collections and comma-separated strings, so numeric ID lists work directly.

Right now the helper turns value into itemValues in one of two ways. A string is split on commas. Any other IEnumerable is run through Cast<string>(). That cast only works when the elements really are strings. With a List<int> or any other boxed value type it throws InvalidCastException instead of marking checkboxes as checked. I keep the same branching and change how elements are read: cast each one to object, then take Convert.ToString of it. Strings pass through unchanged, and numbers become their string form to compare against the option values. A null element becomes an empty string rather than causing an error. The comma-split path for plain strings and the empty array for a null value stay as they are.

A test should call CheckboxList with a new List<int> holding 2 and assert that the option with value 2 renders with checked="checked".